Saving a group's device lists to the registry always fails. The SDK_DV and Display_DV values under the GPList group key never get written, and the method ends in the error path instead of returning success. Both values should be stored as proper multi-string registry entries, one entry per item.

Right now the method opens the group's key under GPList and calls SetValue for SDK_DV and Display_DV with RegistryValueKind.MultiString. The values it passes, SDK_op_pce_id and SDK_op, are plain strings. MultiString needs a string array, so the registry API probably rejects the call with an exception. The catch then takes over, and as the comment notes, it throws NotSupportedException instead of returning RESULT_FAILED. So the save never succeeds. The strings look like null-character-separated lists, so the fix is to split each one on (char)0 and pass the resulting array. I'd rather do that than switch the value kind to String, because readers of these values probably expect REG_MULTI_SZ. That still needs a look.

I use RemoveEmptyEntries so that trailing or doubled null separators don't add blank entries. That also means an intentionally empty item is dropped. An empty input gives an empty array, which a multi-string value can hold. A test should write a group with several null-separated items, read both values back as string arrays, and check the items and their order. It should also check that trailing separators produce no empty strings and that the method returns RESULT_SUCCESS.